Two local variables in the image list control have names that say nothing about what they hold. One is named `copy`, although it holds the view model's page list itself, not a copy. The other is named `hashSet`, which gives its type instead of its purpose. Rename both so that the selection-restore and drag-and-drop filtering code reads correctly. Behaviour must stay exactly the same.

When the list box is refreshed, the code saves the current selection and reads `vm.PageList` into a local called `copy`. It then sets ItemsSource to null and back to that object, and restores only the saved items that the list still contains. The name `copy` suggests a snapshot taken apart from the view model. It is really the same reference. A reader could wrongly conclude that the containment check tests against a frozen copy rather than the live list. I'll rename it `pageList`. This changes nothing, because the same reference is still assigned and tested. In the drop handler, `hashSet` holds the allowed extensions with OrdinalIgnoreCase comparison. I'll call it `allowedExtSet`, so its role in the extension filter is clear where it is used.

Both locals are used only inside their own blocks, so renaming the declaration and each use finishes the job. The compiler would catch any use I miss. A related cleanup elsewhere, folding `normalizedRootFolder` into one `var` declaration, follows the same tidy-up. I'm making no logic change, so no new test is needed. Existing tests, if any cover selection restore after a page is removed and case-insensitive extension matching on drop, should still pass unchanged.